The WCF server does not work when run under Mono. The main service host's endpoint has no message security, and it fails to resolve its base address when the endpoint is added. The service certificate is never used for message security. The exception-shielding contract behaviors declared on the service interfaces are never applied, on either the gzip hosts or the security service host. We want the same server to start and serve under Mono the same way it does on .NET: user-name-over-certificate security, the FendarenCA identity, and shielded faults. Test clients built like the real clients should be able to call it.

Today the server builds `customBinding1` in code. It adds the transport element, names the binding after a configuration entry (probably FendarenBinding) that on .NET supplies the security element, and passes it to `AddServiceEndpoint` with the FendarenCA DNS identity. Mono does not apply that configuration name, so the binding has no `SecurityBindingElement`. Mono also fixes the binding's scheme when the binding is constructed, before the transport element is added. As a result `AddServiceEndpoint` cannot match any base address. Separately, the host's `Credentials` are configured with the FendarenCA certificate, but Mono does not register `ServiceCredentials` in `Description.Behaviors`, so message security finds no certificate. Mono also ignores `IContractBehavior` attributes such as ExceptionShielding on the contract interfaces.

After the transport element is in place, I'll insert `SecurityBindingElement.CreateUserNameForCertificateBindingElement()` at position 0, but only when `Elements.Find(Of SecurityBindingElement)` returns Nothing, so a runtime that already applied the configuration keeps its own element. Then I'll rebuild `customBinding1` as a new `CustomBinding` with the same name, namespace and element array, so the scheme is taken from the final transport. Building a fresh binding is simpler than trying to fix the scheme on the existing object, which Mono treats as fixed. For credentials, I'll add `SH.Credentials` to the description behaviors only when `Find(Of ServiceCredentials)` is Nothing. On .NET the behavior is already there, and adding it a second time would throw a duplicate-key error.

For contract behaviors, I'll read `GetCustomAttributes(GetType(IContractBehavior), True)` from the interface and add each one to `Endpoints(0).Contract.Behaviors`, skipping any type that is already present. .NET reflects those attributes itself, so this guard is what keeps the code working on both runtimes. Using `Endpoints(0)` is correct only because the behaviors are added straight after the first `AddServiceEndpoint`. On the security service the MEX endpoint comes later. That host uses a basic HTTP binding, so only the contract-behavior fix applies there.

Client code has to match. A test helper should build the same user-name-over-certificate, gzip-over-binary, HTTP binding with the FendarenCA identity. A test should pin down three things: a call with a user name succeeds, `ServiceSecurityContext.Current.PrimaryIdentity.Name` holds the caller's name in audit and procedure calls, and a fault is shielded. Service1 has no host in FendarenURServer, so a separate start-up program probably needs to host it for the tests.